The player-two movement code in PlayerTwoController tracks whether a d-pad button is held, but the flag is named isDirectZero. That reads as "the direction is zero", which is the opposite of what it means, and it makes the stick-versus-d-pad override logic confusing to follow. Rename it so the name says a d-pad direction is pressed. Input behaviour must stay exactly as it is now.

Right now the code reads the left stick for joystick 1 into direction. It then checks UP, DOWN, LEFT and RIGHT in an else-if chain. The first pressed button forces one axis to -1 or 1 and sets isDirectZero to true. Only when that flag is false does the later block snap arrow keys or any stick deflection to full values on each axis. The flag never marks a zero direction. It marks that a d-pad button won. A reader who goes by the name would expect the fallback to run only when there is input, and that is wrong. Renaming it to isDpadPressed makes the guard read correctly as "if no d-pad button is pressed".

This is a rename of a local variable only, confined to this method. The declaration, the four assignments and the one negated check all change together, and no value or branch changes. The other unclear names being cleaned up alongside this one are similar renames. There is no logic to test. A quick manual check that d-pad presses still override the stick, and that diagonals still work without the d-pad, is enough.